Some names in GravityController are misleading or inconsistently cased. GetGravity returns nothing and only refreshes the stored gravity. SetTimergravityAngle has a lowercase "g" in the middle. Readers expect a "Get" method to return a value, so these names make the per-frame update loop harder to follow. The methods should be renamed to describe what they actually do, with no change in behaviour.

In the update path, guarded by Time.timeScale > 1e-5f, the controller calls UpwindChecking and then GetGravity. After that it computes a positive angle from gravity and, when a timer exists, passes that angle to SetTimergravityAngle. GetGravity is a void private method that branches on AndroidGravity.Instance.enabled to set the gravity field. The name suggests a getter when the method really mutates state. I'll rename it UpdateGravity and fix the casing to SetTimerGravityAngle.

Both methods are private, so the only callers to update should be within this class. Nothing should need to change elsewhere, but a quick search for any string or reflection lookup of those names is worth doing. ScreenRotation gets a similar cleanup at the same time: its mousePositionOfScreenCenter actually holds Input.mousePosition, so it becomes mousePosition. There is no behaviour to test beyond confirming that the project compiles and that gravity and the timer angle still update each frame.